The legend's three label arrays, group labels, line or value labels and extra-symbol labels, go by terse abbreviations (GLab, VLab, SLab) that say nothing about what they hold. Every plot form that edits legend text, including the double dendrogram, pie, mosaic and bar chart forms, has to decode them. I would like these arrays to have descriptive names used the same way in every form, so the legend-editing code reads clearly and new work doesn't repeat the abbreviations. Nothing the user sees should change: the same buttons should edit the same entries, and adding or removing lines and symbol groups should behave exactly as before.

In DblDendroFrm, the button dispatch reaches the legend through `_dendroStructure.Legend.GLab`, `.VLab` and `.SLab`. Entry 0 of each array has its own pair of buttons, one for formatting and one for text. Every other entry is found by mapping a checked-list-box row to an index: `GroupOrder(SelectedIndex + 1)` for groups, `_vLabIndexMap(...)` for lines and `_rowClusterIds(...)` for symbols. Each selected entry's `.TxT` or `.Title` then goes to `AxisHelper.EditTextButton` or `AxisHelper.EditTextLine`. The same abbreviations show up in the line add and delete paths and the symbol add and delete paths. The pie, mosaic and bar chart forms use them the same way, so this is a rename across the whole legend model, not a local cleanup.

The names become `GroupLabels`, `ValueLabels2` and `SymbolLabels`, and every form switches over together. I'm not keeping the old names as aliases. Two names for one array would let the forms drift apart, and the point is that a reader sees one vocabulary. The `2` suffix on `ValueLabels2` is odd. I'm keeping it because some other legend member probably already uses a plain `ValueLabels`, but that still needs a check before I commit to it. The counters `NumVLab` and `NumSLab` and the existing comments that say `GLab(0)`, `VLab(0)` or `SLab(0)` keep their names for now, so what I'm renaming is only the three array members.

The part that needs care is the line-add path. It clones every entry into `Temp1` and then does a `ReDim` without `Preserve`, which throws every entry away. It copies back indices below the new `NumLines`. It builds the slot at `NumLines` fresh with `PlotRenderer3.ConfigureLegendGroup(3, ...)`. Then it shifts the extra-line entries up by one. The symbol-add path does `ReDim Preserve` up to `ExtraSymbols.NumRefs` and configures the new slot with kind 4. Both delete paths pass the array to `PlotFormFactory.RemoveArrayItem`. All of this assigns into the member directly or passes it on to be resized or filled. So the renamed member should stay a plain assignable array, probably a field, with the same element type `LegendStructures.LegendGroupType`. If it turned into a read-only property or a different collection type, these calls would stop writing back into the legend and the bug would be hard to see.

For edge cases, the index arithmetic doesn't change at all. With no row selected, `SelectedIndex` is -1, so every lookup uses entry 0. That stays exactly as it is, because only the member name changes and the indexing expressions are left alone. The `.Clone` calls and the `CType` casts also stay as they are.

Beyond this file, the legend structure's declaration and every other reader or writer of these arrays has to change in the same step, or the build breaks. That includes the pie, mosaic and bar chart forms and probably the renderers, the file save and load code and the legend-drawing code. If the legend is serialized by member name anywhere, the stored name must not change. Otherwise existing saved plots would load with empty labels. I need to confirm how persistence works before I finish.

Behavior should be identical, so a test should pin down the tricky renumbering. The line-add comment gives an example: going from 2 to 3 lines with 2 extra lines gives `NumVLab` 5. Indices 0 to 2 are copied, 3 is new, and 4 and 5 come from old 3 and 4. A second test should check that adding a symbol ref extends the symbol labels to `NumRefs`, and that deleting a line or symbol group removes the matching label entry so each label stays paired with its item. A round trip through save and load with labels set would show that persistence is unaffected.